Stationing exposes a Start property that nothing appears to read, and its summary claims it holds the alignment's start station. The dead member and the misleading description should go, so the type says only what it really provides: the station equations that fall on an alignment.

Today Stationing takes start, length and an optional list of equations. It stores start in a public Start property. It keeps as Equations only those whose At lies from 0 to length inclusive, ordered by At. Start looks unread, so I want to drop it. This fits a wider sweep of unused members, such as Engine's Closed and History's Versions. I still need to search the project, including tests and serialization, to confirm nothing reads Start before I delete it.

I am keeping the primary constructor's start parameter rather than changing the signature, so every call site stays as it is. The cost is a parameter the body no longer uses, which draws a compiler warning. The summary should describe only the equations filtered against the length. Equations is unchanged. A test should pin that equations outside 0..length are dropped, that both bounds are kept, and that the result is ordered by At.